The NorriRix interop cannot back iAnywhere.SyncApi: members and coclass interfaces that SyncApi calls, such as Field, Fields and Filter, are missing. Some interfaces are also declared twice with different IIDs, so the interop and SyncApi fail to build together. SyncApi's calls need to compile against the existing COM interfaces without changing their IIDs.

Here IRField, IRFields and IRFilter are closed, non-partial [ComImport] interfaces with fixed GUIDs. Any member SyncApi needs would have to be edited into these long declarations. That mixes added signatures into the existing ones and makes it hard to see what is known from the type library and what is inferred from SyncApi's calls. I mark the three interfaces partial so the additions can sit in a separate file. FieldClass, FilterClass, FieldsClass, ContractClass and ContractsClass become partial for the same reason. The duplicate IRFilter and IRFields declarations with other IIDs go behind a conditional, so only this [ComImport] copy is built.

The risk is slot order. For a COM interface, the runtime takes vtable order from declaration order, and the C# language leaves undefined the order of members split across partial files. I probably need to rely on the DispIds the existing comments stress, and check that every appended member lands after the known ones. A test should pin the GUIDs of IRField, IRFields and IRFilter. It should check that Field, Fields and Filter carry those same IIDs, and that SyncApi compiles against the assembly.